The check for whether a request comes from an older CyveTor client without multi-method sign-in support sits on the server side. It should be one rule in the shared library that the server and other code can both use. Password-grant responses for old clients must not change.

Right now `IsOldClientRequest` takes the client environment from `HttpContext` and calls `IsCyveTorClientWithoutMultiMethodSupport` on it as an extension method. I want that rule to live in a static class in `Oblatix.CyveTor.Shared`, so other code no longer depends on a server-side extension. I plan to call it as a plain static method that takes the environment. I could keep an extension in the shared namespace instead. I'd rather not, because the old and new versions could both be in scope during the move, and the call would then be ambiguous. The explicit call makes clear which rule is used. This file needs a using for `Oblatix.CyveTor.Shared`.

Several other authentication, data-protection and encryption files probably need the same using. Any other callers of the old extension still need a look. The result must stay exactly as before, because `IsOldClientRequest` decides how `WriteResponseAsync` shapes the response. A test should check that an old client is still detected and that a newer client, or a request with no client environment, is not.